In the Layout dataset, navigation between value sets and their properties and values does not work. GetPROPERTIESRows and GetVALUERows on a value-set row come back empty even when child rows exist. Reading or assigning a value row's parent VALUESETRow fails. Setting the value-type or text-type part of a value row also fails, including when VALUETYPE is still null. These accessors should follow the relations the dataset actually defines, and the type setters should work on both new and existing rows. Code that walks layouts or edits value types depends on all of this.

The row accessors on Layout look up relations by string name. GetPROPERTIESRows asks for a child relation named "PROPERTIES_VALUESET". GetVALUERows and the VALUESETRow property on value rows both ask for "VALUESET_VALUE". The relations in the schema are probably keyed by their FK names instead. If so, ChildRelations returns Nothing for the old names. The child-row getters then take their fallback branch and quietly return an empty array, which explains the "no children" symptom. The parent property has no such guard, so GetParentRow and SetParentRow receive a null relation and probably throw.

I want the accessors to use the names the schema defines: FK_PROP_IDIVALUESET for properties and FK_VALUE_IDIVALUESET for values. The other typed datasets are being moved to the same FK-style naming, including RTScripts and Mappings. That tells me the schema names are the authority. Renaming the relations back to the old names in the schema would go against that direction. I keep the existing "return an empty array when the relation is missing" guard, so a dataset loaded without the relation still behaves as before.

The second defect is in the two setters that split VALUETYPE into its low 24 bits and its high byte. Both check IsNull("") before deciding whether to overwrite or merge. An empty column name matches no column, so DataRow.IsNull probably throws rather than reporting whether VALUETYPE is null. The check has to name VALUETYPE itself. When VALUETYPE is null, each setter assigns only its own masked part. Otherwise it replaces its own bits and keeps the other part's bits, as the existing comments describe. That behaviour stays as it is; only the null test changes.

Edge cases I want to keep in mind:
- A freshly created value row with VALUETYPE null must accept either setter without an exception.
- Assigning Nothing to VALUESETRow should still clear the parent through SetParentRow.
- A value set with no children must keep returning an empty array, never Nothing.

Beyond this file, every other place that looks up these relations by the old string names needs a check. That includes any DataRelation references, Select filters, or serialized schemas that still carry "PROPERTIES_VALUESET" or "VALUESET_VALUE".

A test should build a Layout dataset with one value set, a couple of property rows and a couple of value rows. It should then check four things:
- GetPROPERTIESRows and GetVALUERows return exactly those rows.
- A value row's VALUESETRow returns its parent.
- Assigning a different VALUESETRow re-parents the row.
- On a row whose VALUETYPE is null, each type setter works. On a populated row, setting one part leaves the other part's bits unchanged.